The scripted player can click buttons and read labels, but it can neither see nor move sliders. A settings panel that has a volume or speed slider therefore cannot be driven or checked from commands. A player should be able to set a slider by clicking it at a point along its length, from 0 at the start to 1 at the end. The screen dump should also list each shown slider with its current value.

Today Click looks the name up with Find and answers "nothing named … is shown" when no object matches. It handles buttons, and Screen prints only the scene, buttons, labels and world objects, so sliders cannot be reached at all. I want to keep the single "click" verb rather than add a new command. A trailing number after the last space, as in "click Volume 0.3", can be read as the point along the slider. I only try that reading when the full name finds nothing, the space is not at position 0, and the tail parses as a float. Names that really contain spaces and match an object still resolve as before. The parse has to use InvariantCulture so "0.3" reads the same on every machine. If the part before the number does not name a UISlider, the answer is "no slider named … is shown" instead of a silent miss.

To set the value I assign sliderValue while UICamera.hoveredObject is the slider, then clear hoveredObject and run a frame. That way any handler that checks what is under the pointer probably behaves as it would for a real click. Screen gains a "slider name: value" line, formatted "0.##" invariant. A test should set a settings slider through click, read that line back, and check that a wrong name gets the slider message.